Two vehicle bugs need fixing. After a player gets off a bike and walks away, pressing the use key far from it still puts him back in the seat. It should only work when he is near a vehicle. Also, a player who joins sees the host's rider mounted but not sitting on the bike's seat. In a networked game both players must see the driver where he really is.

The vehicle tests already cover boarding, dismounting and walking off, and the joiner seeing the driver at all, through `vehicleDriver`. They do not check what the use key does once the player has walked off, and they do not check where the joiner places the driver. My guess is that the player keeps a reference to the last vehicle he could reach, and dismounting or leaving its range does not clear it. Then `KeyUSE` boards from anywhere. On the joining side, the driver is probably parented to the bike, but his local position is never reset to the seat. I still need to check both in the vehicle and player scripts. I would rather fix the cause than add a distance guard at the key press, because a stale reference could cause other trouble.

For the tests, in the dismount test I will teleport him 25 units from the bike, let the world run, press use, and assert `playerInVehicle_seat` stays 0. In the joiner test I will ask the joiner for the driver's `transform.localPosition` and require its magnitude under 1. That pins him to the seat without depending on the exact seat offset.